Two things in the database layer need fixing. Name searches should accept "*" as the wildcard users naturally type, for example "Be*", instead of making them type the SQL "%". And when a batch of SQL statements fails, the single error shown should name the statement that failed, so the user can tell what went wrong.

Today the criteria search only matches a pattern written with the SQL wildcard, so "Be%" finds both "Be…" members. A user typing "Be*" gets no match. The same change shows up where WhereBuilder is given "Ber*" for City. The fix belongs where a criteria value turns into a LIKE pattern: "*" should be read as the wildcard and translated. Asking callers to learn "%" is not the fix. One open question still needs a look: should a literal "%" typed by the user still act as a wildcard? I would rather not change that silently. The test should pin down that "Be*" finds exactly the two matching members and that an exact "Anna" still finds only Anna.

For ExecuteSQL, a duplicate key in the second insert already throws a DbException. Exactly one message is shown, and the whole batch is rolled back, leaving only Anna. That part stays as it is. What's missing is context: the message should contain the text of the statement that failed. So the test should take the single shown message and check that it contains the "Doppelt" insert. It should also keep checking that only one message appears and that the rollback still happens.